The settings round-trip tests for the UpdateDatabase form check the wrong things. They pin the exact wording of the status label and of the logon error, so any rewording breaks them. They never confirm what actually lands in the registry profile for a database. The saved profile, not the text on screen, is what later loads depend on. I want the tests to prove that saving writes the entered values under the database's profile key. A bad password should still be refused and save nothing, without the test depending on message text.

Today the save-and-reload test fills the form, clicks SaveSettings_Click, and asserts the StatusLabel reads "Settings saved successfully." before reopening the form and comparing control values. It also selects the SEGateway radio button and expects it, not PaymentGateway, to be selected after reload. The wrong-password test demands the exact message "Invalid user name or password". None of this reads the registry directly, so a save that writes under the wrong key or value names could still pass, as long as the load side happened to match it.

So I'm dropping the status-label check and opening the profile itself, at SettingsKey plus the database name. I'll assert the program's own value names: pPathSync holds the database path, pPathQb the company path, pMemoBatch "MB-7", and pEnable the string "False". The reload half of the test stays as it is, checking the text boxes and the EnableSync checkbox. For the bad password, asserting that exactly one message appears and that no profile key exists keeps the behaviour under test without tying it to wording.

The gateway radio comes out of this test. The load code sets SEGateway from the negation of pSEGateway, and that inversion is being corrected alongside this. How the save side writes pSEGateway still needs a look, so I don't want this test to fix a gateway expectation I haven't confirmed. The language-selector test is also being trimmed so that it relies only on public behaviour.